Under Mono, the main window's MDI area draws over the window's own controls: the toolbar, the licence message and the marquee are hidden behind it. On Windows they sit in front of it. The main window should look the same on Mono as it does on Windows.

The main form's constructor sets UnReg, makes lblLicMessage visible and hides panel3. Nothing adjusts the z-order of its child controls after that. The designer adds the toolbar, the licence label and the marquee before the MdiClient, so those controls come first in the Controls collection. Windows still shows them in front of the MDI area. Mono evidently stacks the MdiClient's window above them, and they end up covered.

I'll override OnShown, call the base first, and then bring every control except the MdiClient to the front. I walk a reversed copy of Controls as an array, because each BringToFront reorders the live collection. Walking it in reverse keeps the original relative order among the non-MDI controls while they all go above the MdiClient. Doing this in OnShown means the handles already exist, so the order actually applies. On Windows it should be harmless, since those controls are already in front. A test should open the main window and check that the licence label and toolbar still appear and behave.